When the player starts a PvP raid, the loadout screen the menus open (LevelSelectionScreenV2) always behaves like a campaign level. It loads the level's base instead of charging the search cost in intel and finding an opponent's base. A base play test also loads the wrong thing. Raids need to start from this screen correctly.

Right now `LevelScreen.OnPlayButtonClick` ignores `gamePlayType`. It always sets `currentLevel` from `levelModel.objectCode` and loads "Mission" with the level's prefab as `CAMPAIGN_MANUAL_LEVEL`. So a raid opened from the menus never charges intel and never reaches the opponent search. I'll branch on `gamePlayType`. For PVP, I take `pvpSearchCost()` and require intel to be strictly greater than it. If it is, I deduct the cost through `UpdateScore(0, -searchCost)` and call `GetRandomPVPusers`, so the existing search flow picks the defender and loads the base. If not, I show the common "noEnoughIntel" alert. `CampaignTestPlay` loads the player's own base as `BASE_BUILDER_PLAY_TEST`. Every other mode keeps the campaign path as it is now. The doc comment needs updating to say all this.

The test builds LevelSelectionScreenV2, sets the type to PVP, and starts from 3050 intel. It checks that intel ends at 950 after play, which probably means a search cost of 2100. It then waits for "Mission" and checks that `currentOpponentId` is the defender and that the level type is PVP.